Every entity home sets a base-class flag with the unclear name `ayl`, and every home's static constructor calls `ApiTopEntityHome.cem()` itself. The flag should have a name that says what it means, and each home should no longer have to trigger the base class's static setup, so new homes cannot forget it.

Today each home constructor sets `session`, `entity`, `sApiEntity`, `ayl = false` and `isCached`, and most also build an entitlement from `getSession().getRoleInfo()`. The static constructor of each home, whether written with braces or with an expression body, calls `ApiTopEntityHome.cem()`. The name `ayl` tells a reader nothing. Repeating the `cem()` call in every subclass is boilerplate that one forgotten home would quietly break. I rename the field to `Aggregated` and drop the `cem()` call from every home. That only works if the base class now runs that setup itself, probably in its own static initializer, which I still need to check. I leave the static constructors in place, empty and still marked `HideFromJava`, rather than deleting them. That keeps the change small and leaves type-initialization timing alone.

This is a mechanical rename across many homes, including the files not shown here. The build fails on any home still assigning `ayl`, and any reader of the flag in the base class also has to switch to the new name. A comment in the address home that describes the `cem()` call, and one in the locale home, become stale and have to go. Other comments announcing that the static constructor runs the base setup are now misleading too. Tests should check that constructing several homes, such as locale, member and audit log, still gives `Aggregated` false. They should also check that `isCached` keeps its current value (true for locale, false for the others) and that the base-class static setup has run before the first home is used, without any subclass triggering it.